In the sample form, clicking Fail does nothing: the current page stays put and the wizard never moves on. Fail should advance to the next page just as Pass does, without recording any result. On the last page it should stay where it is, as Pass does.

Fail_Click has an empty body, so a tester who marks a step as failed is stuck on that page and has to use some other way to get to the next one. Pass_Click already handles moving to the next page, swapping which page panel is visible, and updating the caption. Calling it from Fail_Click is the smallest way to get the same navigation, and it keeps a single path for advancing. Nothing gets recorded for a failure yet, so a doc comment on Fail_Click should say that plainly. I should check that Pass_Click does not itself record anything that would then be wrongly credited as a pass.

The test opens the "0x17" device and takes the pages for 'C'. From the first page, Fail should make pages[1] the caption, show that page and hide pages[0]. After GoTo to the last page, another Fail should leave the caption on that page and keep it visible. That pins down the end-of-list bound, which Pass_Click is expected to handle already.